Each test class in the client test suite carries its own copy of the same setup helpers. Each one starts a fresh world and waits for the lobby to connect. Each one creates an account and logs in through the lobby login view, and some also read private view fields by reflection or print the screen. The copies have drifted apart. One finds the login view differently, one takes a starting money argument, and one clicks the login button through an odd string replacement. I want that setup written once and shared by the slot, Tai Xiu and Mari tests, so a fix to logging in only has to be made in one place.

The slot test file defines `Fresh`, which builds a `World` and waits until the active scene is "Lobby" and `NetworkProcessor.NetWorkState` is `CONNECTED`. It then runs 0.3 seconds. The file also defines `LogIn`, which creates an account with password "secret1" under the server lock. It finds the `LobbyLoginView` among the scene roots, activates its parent chain, types the name and password, clicks `LobbyLoginView.OnBtnLoginClicked` and waits for `ClientConfigs.User` to carry that name. Last, it defines a reflection-based `Field<T>`. The Tai Xiu and Mari files each have near-identical copies of these helpers. The Tai Xiu copy of `View<T>` even creates a GameObject when it finds none. The Mari copy accepts a money value and builds the click member with `Replace`. These helpers belong on `World`.

So I'm moving them to `World`. `InLobby()` does the lobby wait and returns the world, so `new World().InLobby()` reads as one expression. `LogInAsNew(name)` creates the account, logs in and returns the `User`. Shared `Type` and `Screen` wrappers replace the per-file `Screen`. The shared `Screen` should catch `InvalidOperationException` and return an empty string while no view is open. A static `StartServer`, taking an optional callback on `State`, replaces the pattern of `GameServerHost.Start(FreePortPair(), 1)` followed by a locked edit. Tai Xiu's dice setup and Mari's `PotPushSeconds = 0` both become such callbacks. The `World` constructor itself uses `StartServer()` and a prefs helper.

I could instead put these in a base test class. But the tests already take `World` as their one shared object, and several files keep their own `Fresh` or `InLobby` variants that differ only in the server setup. Instance methods on `World`, plus a static server starter, fit every caller without an inheritance change. A `using static Tests.World` lets the files call the static helpers, such as a shared field reader, without a prefix. That is why the slot file drops its own `Field<T>` even though `Fresh` still appears elsewhere. It probably still needs a look that every call to `Field` resolves to the shared one with the same binding flags.

There are a few edge cases. Tai Xiu used to null the message processor singletons, clear `isCheckingDisconnect` and reset `ClientConfigs.User` before building the world. The `World` constructor already clears `isCheckingDisconnect` and resets `ClientConfigs.User`, so passing a prepared server into `new World(server)` keeps that part. I still need to confirm the constructor also resets the processor singletons. The Mari `LogIn` accepted a starting money value. I need to check whether any Mari test passes one, and if so, give `LogInAsNew` an optional money parameter that sets the user's money under the lock. Finding the login view must not silently create a stray GameObject for views that are expected to exist. I'd rather fail loudly, although the Tai Xiu version did create one.

In the slot file, every `Fresh()`/`LogIn(world, …)` pair becomes `new World().InLobby()` and `world.LogInAsNew(…)`. The unused imports go: System.Reflection, the network namespace and UnityEngine. `SceneManager` and `Image` are still used by the remaining helpers. The Tai Xiu and Mari files get the same treatment, and any other test files with copies should follow.

No new behaviour is under test. The existing slot, Tai Xiu and Mari tests must keep passing unchanged in substance. That pins down that `InLobby` waits for the same lobby and connection state, and that `LogInAsNew` returns the server-side `User` whose money the tests assert on.